When ValneVex starts while a Condor dedicated server is already running, the task list it rebuilds from the server's flightplan list does not match what the server shows. The running task is listed by the server under its prefixed working-copy name, so it is not recognised. Tasks the server lists are also not reliably kept. The list should show the same tasks, in order, with the running one marked active.

In LoadListBox I read each line of the server's flightplan list, strip the leading "* " that marks the active entry, and take the file name without its extension as the display name. The running copy, though, is named with the TaskItem.DSH_CURRENT_TASK prefix. FindTask therefore misses it and tries to search for and append a task file that does not exist under that name. I will strip the prefix, ignoring case, before the lookup so the real task matches and can be set active.

The DeleteCheck bookkeeping needs fixing too. Today SetDeleteCheck clears the flag on every item, and only a task found at once has it set to true. A task appended after a file search is never flagged. I will flip this so the flag means "not confirmed". SetDeleteCheck sets every item to true, and any task that ends with a valid position, whether found or appended, is set to false. The clean-up step that reads this flag still needs a look to make sure it removes the items left true.

A test should attach to a server that is already running two plans, with the second one active. It should then check that the display names come back as A and B and that the second plan is the one running.